The registry helper class never closes the registry keys it opens. Every write, existence check, read and delete leaves a key handle open until the garbage collector gets to it. In a long-running process that adds up. The read-only operations also ask for write access, so they can fail where the process may only read the key. I want every key these helpers open to be released as soon as the call finishes. Lookups should need only read access. What each method returns should not change.

Each helper in this class opens one or more `RegistryKey` objects and then drops them. The write method opens the parent under `m_ParentKey` with write access, then calls `CreateSubKey`, which opens or creates the subkey, and then sets a string value. The existence check, the two value readers and the delete method each open a subkey under `m_RegKey` or under a caller-supplied `rsNode`. None of them disposes what it opened. Every path, including the early returns of `false` or `1` when a key or value is missing, leaves an open native handle waiting on finalization. The reads and the existence check also pass `true` to `OpenSubKey`, so they ask for write access they never use.

The fix is to wrap each opened key in a `using` block. The handle is then released on every exit: a normal return, an early return on null, or an exception that ends up in the existing catch. A `using` over a null reference is legal in C#, so the `rsNode == null` and `rsParent == null` checks can stay inside the block unchanged. The write method needs two nested `using` statements, one for the parent and one for the node `CreateSubKey` returns. Putting the `Dispose` calls in finally blocks would also work, but it is longer and easier to get wrong across all those early returns.

For the existence check and both readers, I am changing the second argument of `OpenSubKey` from `true` to `false`. They only call `GetValue`, so read access is enough. A caller with read-only rights, for instance under a machine-wide hive, should then get a real answer back instead of an exception routed into the catch. The write method and the delete method keep write access, because they call `SetValue` and `DeleteValue`. The reader that takes `rsNode` as a parameter should dispose only the subkey it opens itself. The passed-in `rsNode` belongs to the caller and must stay open.

Edge cases: in the write method the `true` return sits after the `using` blocks, so the keys are closed before the method returns. In the other methods every return is inside the `using`, which still disposes on the way out. The return codes must not change: `false` or `1` when the key or value is missing, and `true` or `0` on success. The readers should still fill `strValue` only on success. `m_RegKey` itself is a root or base key held as a field, so it must stay open. Other places in the project that call `OpenSubKey` or `CreateSubKey` probably leak the same way and still need a look.

A test should work under a throwaway subkey of the current user hive. It should write a value and read it back through both readers. It should check the existence method before and after a delete. It should call each method on a missing subkey and on a missing value and check the failure codes. To show the handles are released, the test can delete the whole test subkey tree right after these calls, or loop the calls many times without handle growth.